Several fields and locals in the scene code and its neighbours have names that say something other than what they hold. The flag tested before hit-testing the bottom interface strip and before drawing or picking inventory items reads as "take actions", the per-sub-object frame rectangles read like an effect index, a delay's resume point is called a sector id, and a material is called a texture. Camera-follow locals use unclear words. Each should get a name that matches its role, so the code reads correctly and is safe to change, with no change in behaviour.

Right now `Scene` checks `G.instance.m_takeActions` in three hit-test paths. When it is set and `yView` is greater than `m_rect.height - m_costumeIconHeight`, the test returns null. In `Player`, the same flag gates `PickInventoryObj` and the inventory drawing. So in practice it means "the inventory bar is showing and covers the bottom of the view". The name suggests something about actions, and that sends a reader the wrong way. I'm renaming it `m_inventoryOpen` at every read and at its declaration in `Game`.

The sub-object test walks `frame.m_listFxRIndex[i]` and matches sub-object i against rectangle i. The comment already says these are the frame's rectangles, one per sub-object, so `m_subObjRects` states that directly. The `Frame` declaration and whatever fills the array have to change too. That is in another file, and I still need to look at it, along with any other readers. `G.m_blackTexture` is handed to `m_graphicsDevice.Draw` for the letterbox bars. `Player` sets its `.color` and assigns it to a `UnityEngine.Material` local. It is a material, not a texture, so it becomes `m_blackMaterial`. In `Delay`, `m_sectorId` is only passed to `goal.RunFrom`, next to `m_goalId`. It is the point the goal resumes from, so `m_goalState` fits, and I'm dropping the comment that just repeated the old name.

Two groups are local names only. In the follow-scroll calculation, `frontier` and `behindier` are the player's x minus and plus `m_fieldSize*16`. They are compared against the `left` and `right` window edges, so `marginLeft` and `marginRight` match the comment about the player's margin. In the camera speed blend, `decalage` is `hSpeed + vSpeed` and is used to normalise the two rates, so `speedSum` says what it is. I keep the arithmetic exactly as it is, including the `0.7f` factor and the branch order: left overshoot first, then right, else stay at `screen`. This includes the case where both edges are crossed, which still takes the left branch. The division by the sum stays unguarded, as it is today. This is a naming pass, and changing behaviour in the same step would make it harder to review.

Another approach would be to keep the old names and add comments. But comments don't travel to the call sites in `Player`, `MenuDialog` and `Game`, where the flag and fields are read, so renaming is the real fix. The same pass covers the `Game` language fields, the font scale, the selected item, and the `MenuDialog` scroll and sayer fields, so the whole set reads consistently.

The risk with a rename like this is anything that finds a member by its string name and not by a compile-checked reference. The `Game` comment says the config file saves and restores the audio language field. I need to check whether that save keys on the field name. If it does, existing config files would silently lose the setting, and a mapping from the old key would be needed. The same goes for any Unity-serialized public fields among the renamed ones, and for any save data or scripts that name `m_takeActions` or the delay fields as text. The compiler will catch every missed direct reference, which is the main safety net here.

A test should pin down that behaviour is unchanged. With the inventory open, a click in the bottom strip returns null from all three picks, and with it closed the same click reaches the scene. Sub-object picking still returns sub-object i for a point inside rectangle i. The follow scroll gives the same targets for points past the left edge, past the right edge, and inside both. A delay resumes its goal only when `m_runId` equals the stored goal id and is not -1. Saving and loading the language settings should round-trip.